The KMLReaderStatus enum has a pile of alias names that share values with the KMLR_ codes: OK, Success, DONE_OK, KEY_SUCCESSFULLY_READ, EOF, EOB_REACHED, ERROR, DONE_ERROR, and more. Callers each compare against a different alias, which makes the code hard to read, and ToString can return any of the names. I want a single canonical name per status, used consistently throughout the codebase and the tests, and one readHeader out form instead of two.

Right now the enum defines KMLR_OK, KMLR_EOF, KMLR_ERROR and the others, then layers seventeen aliases on top of them. It also defines FileNotFound = 6 as the only name for "no stream." Callers mix these freely. One loader compares against EOB_REACHED and KEY_SUCCESSFULLY_READ, the networking code checks Success, another loader uses DONE_OK and DONE_ERROR, and readHeader itself returns OK, EOF, ERROR and FileNotFound. I'm dropping every alias, keeping only the KMLR_ names, and renaming FileNotFound to KMLR_FILE_NOT_FOUND with the same value 6. Keeping the aliases as obsolete would preserve the ToString ambiguity, so I'm removing them outright.

Once the aliases are gone, every comparison has to move to the canonical names. That includes the readHeader returns, the section-skip loop, the tree builder, the loaders, the networking hello handler, and this reader test. The test currently asserts OK, EOF, ERROR and FileNotFound, so it becomes KMLR_OK, KMLR_EOF, KMLR_ERROR and KMLR_FILE_NOT_FOUND.

I'm also removing the KMLReaderOutForms extension with the two-out readHeader. The one-out readHeader(out key) moves inline: it sets key to null and length to 0, then calls the ref form. processHello switches to the ref form with varName initialised to null. Other files may still reference the old names, so the build needs checking. The test should continue to pin down that header reads return OK, a trailing read returns EOF, malformed data returns ERROR, and a reader without data returns FILE_NOT_FOUND.